The player controller has several misspelled or meaningless local and field names: the wall-height tracker, a "between" timing delta, a height variable called hh, a death-line variable called hh0, and a wall height misleadingly called randDist even though nothing about it is random. A comment also refers to the wrong field. These names make the wall-spawning, death-line and push-sound logic harder to read and maintain. Please give them clear, correctly spelled names and fix the comment. Game behaviour must not change in any way.

Right now PlayerControl keeps a private field, _currenWallMin, that tracks the height where the next batch of walls gets stacked. Its comment calls it a helper for _originalWall, but the field it pairs with is really _originalWallMin. Start sets both from BackWall.position.y. The reset path rewinds it to _originalWallMin, and the wall-spawning loop bumps it by WallAdd on each of its five layers. Minus 40, it is also compared against _madeYDist to decide whether more walls are needed. Inside that loop, each layer's height is computed as _currenWallMin + WallAdd and stored in randDist. No randomness is involved, so the name suggests a jitter that doesn't exist.

A few other locals are hard to read too. In updateDistance, hh holds the current transform.position.y and is used to raise _madeYDist. hh0 holds transform.position.y - 35f and is the death line that ratchets _criticalLow upward, never down. In the push handler, deltaBeteen is the time since _pushSoundTime and gates the sound to once per 0.7 seconds. None of these is a bug. The trouble is that a reader has to reconstruct each meaning from the surrounding comments.

I'm going to rename them to what they actually are. The field becomes _currentWallMin, hh becomes height, hh0 becomes deathLine, randDist becomes wallHeight, and deltaBeteen becomes deltaBetween. I'll also correct the comment so it points at _originalWallMin. I considered folding the height locals away and reading transform.position.y inline, but keeping a named local documents the intent better and matches the existing style. Anything beyond renaming, such as restructuring the wall loop, would risk behaviour changes that this task explicitly rules out.

The field is private, so renaming it can't break other classes. Still, I'll check the project for string-based access such as reflection or SendMessage, and that search should confirm nothing refers to it by name. Because it is private and not marked SerializeField, Unity shouldn't have serialized it. That means no scene or prefab data keyed on the old name needs migrating, though it is worth confirming the class has no custom serialization. Every occurrence of _currenWallMin in the file has to change together: the declaration, Start, the reset block, the loop's height computation, the increment, and the else-if threshold. Missing any one of them would simply fail to compile, which is a useful safety net.

The locals are scoped to their own methods. For each one I just need to make sure the new name doesn't shadow an existing field or local. The class may well have other height or deathLine names elsewhere, so that is worth a quick search. The arithmetic stays exactly the same: the 35-unit offset, the 40-unit threshold, the 0.7-second gate, the loop bound of i <= 4, and the 150 upward force.

For verification, a compile is the main check. Beyond that, a play-mode test should confirm the behaviour is unchanged. After spawning, walls should sit at BackWall.position.y plus successive multiples of WallAdd across the five layers. After a reset, the next spawn should restart from the original height. _criticalLow should track 35 below the peak and never drop. The push sound should not repeat faster than the 0.7-second gate.